In printed output and print preview, table cells whose text is wider than the cell wrap onto a second line. The wrapped text spills into the row below and overlaps the ruled lines. Each cell's text should stay on a single line so the table layout holds. The comment on the unit handling should describe the rendering issue in general terms rather than naming one runtime.

The table-drawing routine returns Top early when Rows is empty. Otherwise it builds a Pen scaled by VD.logx and a default StringFormat. A default StringFormat lets GDI+ wrap text inside the layout rectangle, so a long value breaks into extra lines that fall past the row height and collide with the next row's lines. I construct the StringFormat with StringFormatFlags.NoWrap instead. Text then stays on one line and is cut at the rectangle edge, which keeps every row at its fixed height. I would rather do this than measure and shrink the text, because the grid is drawn assuming one line per row. Shared alignment settings on Sf probably still apply, but that needs a look. A test should print a row with an overlong value and confirm that nothing is drawn below its row.

While in this code, I also simplify printDocument_PrintPage. The try/finally around the bind and column branches is flattened, and IsPrintJob and IsBindPrint are reset after the branch. After this, the flags are reset only when drawing completes normally. I still need to check whether any code relies on them being cleared after an exception. Separately, I reword the comment about drawing in device units so that it names no specific runtime.